Undoing a sheet deletion does nothing today. After a user deletes a worksheet and then chooses undo, the sheet stays gone and its contents are lost. Undo should bring the deleted sheet back with its original name, at its original position among the other sheets, and with its cell contents intact. This keeps undo consistent with the other sheet operations and stops accidental deletions from losing data.

Right now `DeleteSheet` builds a `Command` whose execute delegate calls `DeleteSheetExec(SheetName)` and whose undo delegate is an empty `return`. Nothing about the sheet is captured before it is removed, so there is nothing to restore. To make undo work, the execute delegate needs to take a snapshot before deleting. That means the `WebSheet` wrapper, its index in `Book.WebSheets`, and a copy of the underlying SpreadsheetGear worksheet. For the copy I create a scratch workbook through `SpreadsheetGear.Factory.GetWorkbook(Book.CurrentCulture)` and use `CopyBefore` into it. I capture in closure locals at execute time, not when the command is built, so the snapshot reflects the sheet as it is at the moment of deletion. I also reuse the `WebSheet` object instead of making a new one, which should keep any state it holds.

On undo, I insert the wrapper back at its old index and copy the saved worksheet back into the book. If the index was the last position, there is no sheet to copy before, so I use `CopyAfter` on the sheet at `Index - 1`. That case needs its own test. The copied sheet may get a suffixed name, so I set `Name` explicitly. I also repoint `sheet.Worksheet` at the new worksheet, because the old reference is dead. Tests should delete a first, a middle and a last sheet and then undo each one, checking the name, the order, the cell contents and the `WebSheet`/`Worksheet` link.